The public field for the FpML "accruedInterest" element is misspelled "accuredInterest" in this settlement-terms class. Anyone writing code against it has to type the typo. The field name should be spelled correctly so that it matches the XML element name it represents.

The class declares a public FpMLBool named accuredInterest and constructs it with the element name "accruedInterest". So the serialized XML is already correct and only the C# identifier is wrong. The constructor registers it in the elements collection through elements.Add(accuredInterest, 0), alongside dealers, cashSettlementAmount and valuationMethod. I'm renaming the field to accruedInterest and updating that registration. I'm not adding an obsolete alias field. A second public FpMLBool would be a separate object, and only one of the two could be the registered element, which would confuse callers.

The element string stays "accruedInterest", so reading and writing documents is unaffected. Its position in elements also stays the same. Because the field is public, any other code in the project or in consumers that refers to accuredInterest will stop compiling. I still need to search for those uses and update them. A test should round-trip an instance with accruedInterest set and check that the XML element is named "accruedInterest" and that the value survives parsing.